Jobs 30 to 32 of the system layer have no tests yet. The three behaviours are sharing a result from the message dialog, the achievement check, and the ad and native-message bridge. Nothing in the test suite checks them, so a regression could go unnoticed.

The tests should show four things. The Twitter and Facebook share buttons each pass the share message, the store link and a saved screenshot to the share sheet in the form that service expects. An achievement's condition is evaluated only while the achievement is uncleared. Ad visibility and interstitial requests reach the main Android activity. Messages from the native side drive the game's fade.

The system jobs test class already covers the earlier jobs, audio among them, using helpers like GameHost.Boot, Player.RunFrames, OpenDialog and Press. Jobs 30, 31 and 32 have nothing. Only tests are needed here. I will write them to match how I expect the game to behave, and confirm against the actual code as I go.

For sharing, I open a MesWin07 OK dialog with the share option enabled. First I place the window and give the system a "gamen04_000" message. The Twitter and Facebook buttons should format the post differently. Twitter should get one text, the message, a space, then the store link, with no separate URL. Facebook should get the bare message as text and the store link as its URL. The service names should be "twitter" and "facebook". On Twitter the image path should be "screenshot.png" inside the directory Boot returns, and the file must actually exist, so the test proves a real capture happened. I clear SocialFrameworkPlugin's recorded text before the first Twitter press and again before the last one so an earlier call cannot satisfy an assertion. I also cover the case with no share message. I call ClearDialogMsgDataList, install an empty message set, and press Twitter again. The recorded text should stay null, meaning nothing was posted. I reuse the already open dialog for this, which probably works only if the buttons read the message when pressed rather than when the dialog opens. That is worth confirming.

For achievements, the useful contract is small. AchievementCode.AchievementCheck should call its condition delegate only while the achievement is not cleared. The unlock itself goes through BCUtility, which is empty in this code, so I cannot assert on an unlock. I count how often the condition runs. It should run once for id 111 while uncleared. After SetAchievementIsClear(111, true), a second check should not run it again. I avoid assuming the check marks anything cleared by itself, which is why I set the flag explicitly.

For ads, AdMobUtility should go through static calls on the main activity class, and AndroidJavaObject.LastStaticCall lets me read the exact string. SetAdMobVisible(true) and (false) should pass the matching argument. When UserData.DbgAdmobHideFlag is set, asking for visible should still send False. That flag is static, so I reset it in a finally block to keep it from leaking into other tests. ShowInterstitialAdv should return false and call the method under the spelling "showInserstitialAdv". The test has to match whatever name the Java side actually exposes, so I check that string against the activity before fixing it in place.

On the receiving side I find the "NativeMsgReceiver" object and send "dismiss" first, only to show it is accepted without error. Then I put SystemScene.fpp into a half-faded, stopped state. After "closePankiaDashboard" arrives, fpp should be fading again with an end alpha of 0, which means the dashboard closing triggers a fade back in. Stopping the fade first matters, because otherwise Fading could already be true and the assertion would prove nothing.

Each test starts with GameHost.Boot so they stay independent. I add job-number comments to keep the mapping to the job list clear. No production code should need to change for this. If any assertion fails, that points to a real gap in the job, and I will look at it rather than loosen the test.